The UI test helpers can open the main form and raise events, but they give no short way to put catalogue cards into the deck or to read the deck back. The deck and dialog tests need both, and without helpers each test would repeat the same steps.

The Ui module today has a helper that opens Form1 and returns it. It also has Raise, which uses reflection to find a non-public OnXxx method on a control by name and argument type, then invokes it. The new deck tests and dialog tests add cards by catalogue row, sometimes several in one call such as rows 13, 11, 9 and so on, and then compare the deck's contents to an array. I want an Add helper that takes a ParamArray of row indices. For each row it sets lstCardName.SelectedIndex and raises OnDoubleClick through Raise. That way the form's real double-click handler runs, including its check that refuses heading rows, rather than the test putting items into lstDeck directly.

Deck returns lstDeck.Items cast to String as an array, so that Assert.Equal can compare it to a literal array. Rows are added in the order given. Sorting and heading rows are left to the form. The tests pin this down, for example row 0 being ignored and the kind/element/level order.